When a virtual card already exists for a step, the work history records that event as a value change, although nothing has changed. It should appear as an informational entry, consistent with the other virtual-card issuing events, so that history views and filters group it correctly.

The history item for id 3114 states its class three times: the private ItemClass constant, the literal passed to the base constructor, and the literal passed to FastRecord in Record. All three say WorkHistoryItemClassEnum.ValueChange. An existing card being reused is not a value change, so it is put in the wrong bucket. The same reclassification to Info applies to the related virtual-card items (issued, FOP ok, cancel ok, no value, no provider), and this one should match them.

I could refactor Record and the constructor to reference ItemClass instead of repeating the literal. However, the sibling classes keep the repeated literals, and a comment in one of them warns that changing one without the other splits recorded and displayed events. So I keep the current pattern and change all three places together. Id 3114 and the Data payload (StepId, Card) stay as they are. Entries already stored as ValueChange probably keep that class, and readers of old data may need a look. A test should check that Record writes id 3114 with class Info, and that the constructed item reports the same class.